The patcher can only talk to one hard-coded update server, so there is no way to point it at a local or staging server for testing. Separately, after a patch run finishes, or finds nothing to download, the local manifest is never saved, which leaves the recorded local state stale. Both need fixing so that the engine can be exercised end to end.

Right now PatcherEngine holds VersionCheckUrl and FallbackDownloadBaseUrl as constants built on one fixed host. A test can't redirect them without editing the source. I'll derive both from a single root that reads the LAUNCHER_UPDATE_SERVER environment variable and falls back to the current host. They have to become computed static properties instead of consts. That way the value is read on each access, and a test can change the variable midway, for example pointing it at a port where nothing listens to check that CheckVersionAsync returns null. The root is expected to end with a slash, since the paths are joined by plain concatenation.

The patch flow never writes manifestJson to _localManifestPath. I'll write it in the no-files-to-download branch, and also after the stopwatch stops once every download is verified, so the file only reflects a complete install. A failed or cancelled run must not write it. Tests should check that version.json exists and matches the server manifest in both outcomes.